Two tag objects that describe the same tag still hash differently, so hash-based collections treat them as distinct: lookups miss and duplicates pile up. Hashing should follow the tag's content. Also, changing a tag's type should not leave a stale previously determined type behind.

Right now every instance draws a number from a static counter into `uid`, and `GetHashCode` returns that number. The hash is therefore unique per object no matter what the tag contains. If `Equals` compares by content, which it probably does and which I still need to confirm, equal tags end up with different hashes. That breaks the `Equals`/`GetHashCode` contract, so dictionaries and sets miss matches. I'll hash `CompositeText` instead, since it should capture the tag's identity, and fall back to 0 when it is null. The `uid` field can stay for whatever else uses it, but its comment should no longer claim it feeds the hash. One edge case to keep in mind: `CompositeText` changes whenever the tag is edited, so a tag mutated while sitting in a hash set will be lost there.

Separately, the `Type` setter calls `UpdateData` but keeps the old `determinantTagType`. I'll reset that field to `TagType.Unknown` before `UpdateData`, so the derived data is rebuilt from the new type rather than a leftover value. Tests should check three things: two tags with the same composite text give equal hashes and collapse in a set; a null composite text doesn't throw; and after the type changes, `UpdateData` does not see the old determinant type.